This system settings screen, with its custom connector panel, rename button and performance grade picker, no longer builds against the current Renvaren UI library and the Sigma keyboard API. Several layout, grid, text box and keyboard mode names it uses are no longer what those libraries expect, and it also pulls in a namespace it does not need. The screen should compile again and look and behave as before. The 40-character rename keyboard should still offer full text entry and keep the current name when cancelled.

Today the screen opens the rename keyboard with KeyboardMode.Normal and a 40-character cap, and writes the text back only when IsDataAccepted is true. The designer code sets up the grid and button layouts with HAlignment.Fill and VAlignment.Fill. The 60-high footer row uses GridLineValueType.Pixel. The small button inside the text box is set up with TextBoxAction.Empty, StateIcon.Check and UITextBoxButtonVisibleMode.TextFilled. There is also a using for BelnoLor.Setup.SystemModifier that the code here does not appear to need.

The cause is that the libraries underneath have moved to different member names. The sibling settings screens are being moved the same way. Their grids now use Percentage and Absolute, their layouts use Stretch, and their keyboard calls use modes such as Numeric and Full. This file has to follow, or it stops compiling as soon as the rest of the project builds against the new names. I want the smallest change that keeps the screen working. That means swapping each old name for its current equivalent, not reworking the layout or the input flow.

For layout I use HAlignment.Stretch and VAlignment.Stretch in place of Fill, since they mean the same thing: the element takes its parent's space. The 60-high footer row keeps its value and becomes GridLineValueType.Absolute, the fixed-size counterpart of Pixel. The percentage rows and columns already say Percentage, so they stay as they are. All the numeric values stay exactly as they are, including the 272x450 grid, the 272x60 footer, the 90x60 buttons and the 272x390 connector panel. The rename keyboard moves from Normal to KeyboardMode.Full, the general text mode the other screens are adopting. It still passes an empty initial string, false and the 40-character limit, so the accept and cancel behaviour does not change.

The text box button needs more care, because its new names are not plain spelling changes. TextBoxAction.None stands in for Empty and StateIcon.CheckBoxOn for Check, which look like straight equivalents. UITextBoxButtonVisibleMode.WhileEditing replaces TextFilled, and that one may change when the icon shows. It could appear as soon as editing starts, not only once the text box has content. Nothing else in the new enum looks like a closer match, so I take WhileEditing. I want to confirm the result on screen rather than assume it matches.

I drop the BelnoLor.Setup.SystemModifier using. Nothing in this screen seems to need it, and the matching screens are trimming unused usings in the same pass. Before removing it I still need to search the whole file for any type from that namespace. The other screens need the same treatment, and any further uses of Fill, Pixel, Normal or the old text box enum names elsewhere in the project still need a look so the build is clean.

A test or a manual check should pin down a few things. The screen should build and lay out with the footer at 60 units and the connector panel filling the remaining space. The rename keyboard should open in full text mode, refuse input beyond 40 characters and write back the trimmed name only on accept. Cancelling should leave the existing name untouched. The check icon on the text box button should show at the point where WhileEditing says it will.